The fingerprint bridge's code has several oddly written spots that are hard to read and review. These include a stray local used only as an out target, a close routine wrapped in a needless block with a lazily built delegate, and casts on the "more data" result comparisons. Tidy these into plain, idiomatic C# without changing how focus handling, window closing or enrollment behave.

Near the foreground-thread code there is a declared `uint _;` that exists only to receive the process id from `GetWindowThreadProcessId`. I can drop it and let `out _` act as a true discard, as long as nothing else in that scope reads `_`. `CloseFocusWindow` declares a `MethodInvoker close = null` and then opens a bare block. Inside, it snapshots `_focusForm`, nulls the field so a second call returns early, and invokes `close ?? (close = () => f.Close())` inside a try/catch. The lazy-init delegate only ever runs once, so it adds nothing. I'll flatten the method: snapshot, clear, early return on null, then `f.Invoke(new MethodInvoker(f.Close))` in the same swallowing try/catch. The behaviour stays the same: it closes on the form's UI thread, a second call is a no-op, and exceptions are ignored.

In the enroll loop, `hr` is compared against `(int)WinBio.MoreData` in two places. The cast looks redundant, but first I need to confirm that `MoreData` is declared with the same type as `hr` and `WinBio.Ok`, probably int. If it were a uint holding an HRESULT, comparing it directly with an int would widen both sides and no failure code would ever match. A test should show that a MoreData result still counts as a good capture, that the early commit is still tried once captures reach 5, and that calling `CloseFocusWindow` twice is harmless.